The settlement/payment code no longer builds against the shared definitions it depends on. Audit function numbers, the payment excess mode, the drawer option used when linking a finalized receipt to a cashup, and the parameter names of the transaction helper have all been renamed or regrouped in the shared code. The other providers and entities have already moved over. This file still uses the old names. It needs to be brought in line so the project compiles again, and it must keep its behaviour: gratuity, cashback, tip and base handling, payment removal logs, and crash reload on failure.

Most branches in this settle provider key on `FnNumbers` members: gratuity, payment total/cashback/tip/base edits, add/edit child logs, unpayment, and the parent payment-change log. The gratuity path is the only one allowed to proceed without an existing `rpayment`, because it creates one. The split routine treats total edits and gratuity together, checking them against the open rest. Cashback, tip and base edits each move value against the other parts. The file closes by handing the work to the transaction helper with `maintype`, `onEx` and `beforeReload`. That last delegate calls `DbVars.TryReloadAfterCrash()`.

The shared vocabulary has changed under it. The neighbouring files already call `SecLogs.WriteLog` with `session:`, `clockin:` and `avaluestr:`. They pass `exceptionBody:` to the helper and use names such as `CashDrawer_Count_Again` and `Clock_In`. So the function numbers now follow a scoped naming scheme, and the helper's parameters are `callerType`, `exceptionBody` and `rollbackActions`. I map each old member to its new counterpart. `Gratuity` becomes `Receipt_Tip_Predefined`. `PaymentTotal` and `PaymentEdit` both become `Payment_Edit_Total`. `PaymentCashback`, `PaymentTip` and `PaymentBase` become `Payment_Edit_Cashback`, `Payment_Edit_Tip` and `Payment_Edit_Base`. `PaymentAdd` becomes `Payment_Add`, and `PaymentChange` becomes `Receipt_PaymentChange`. Both the per-payment unpayment log and the summary log map to `Payment_Remove`, because there is no separate sum number any more. Audit reports that told those two apart by number will now need context, and that probably needs a look elsewhere.

The `PaymentEdit` child log and the `PaymentTotal` branch in the split now share one number. That is fine in this file, because the child log is only written, never compared. I keep the condition logic itself exactly as it is. Only the identifiers change. The guard stays "payment null, or not gratuity and no rpayment". The on-account check for balance receipts stays. The payment-change restriction on stored payments stays.

Two renames are not mechanical. The cashback test compared `payment.ExcessModeAllowed` to `Payments.ExcessMode.Cashback`. That member is now `Change`, which means returning the excess to the customer. So `out_cashback_brutto = -change` keeps applying in the same situation. The drawer check compared `clockin.draweroptionEnum` against `Cashups.CashupOptions.NoCashup`, which is a value from a different enum than the property's. The setting it sits with, `publicdrawer_notcashup_notcount`, is about public drawers. So the comparison becomes `Clockins.DrawerOption.PublicCashDrawer`: a public drawer skips cashup linking only when that setting is on. The comment above it still says "NoCashup" and should be updated to match.

I could have added aliases for the old names in the shared enums so this file compiles untouched. But the other files have already been migrated, and two spellings of the same audit number would split log queries. So I rename here instead. For the helper, I keep named arguments, now under the new parameter names, so a later reordering of the signature cannot quietly shift delegates.

Tests should pin down several things. A gratuity call with no `rpayment` creates a payment and logs `Payment_Add`. A non-gratuity call without one returns "Payment is not set!". An on-account payment is still refused for balance receipts under gratuity. A purchase overpaid by cash with excess mode `Change` yields cashback equal to the negative change. A cashback edit keeps the old cashback-plus-tip pool. Removal writes `Payment_Remove` for both the child and the summary entries. With a public drawer, cashup linking is skipped only when the setting is true. An exception inside the transaction returns `new RR(ex)` and still runs `TryReloadAfterCrash`.